The WinForms proxy settings view keeps its own private copy of the "blank field means null" trimming logic. The repository connection view already has identical logic. The proxy view should reuse that one definition so that the two views cannot drift apart in how they treat empty or whitespace input.

The proxy view builds `ProxyConnectionSettings` through the builder. It passes address, user name and password through a private static `Text (Control)`, which trims the field and returns null when the result is empty. `BaseRepoConnectionView.Value (Control)` does exactly the same thing, but it is `protected static`. The proxy view probably does not derive from `BaseRepoConnectionView`, so it cannot call `Value`, and that is probably why the copy exists. I could make the proxy view inherit from the base view, but that would drag in repository-connection behaviour it does not need. Instead I widen `Value` to `protected internal` so it can be reached from within the assembly. Then I call it by its qualified name and delete `Text`.

Behaviour should stay the same. A field of only spaces still becomes null, and other text is passed trimmed. The checkboxes keep their `true`/null mapping. A test should set whitespace-only and padded values in the three text fields and check that the resulting settings hold null and trimmed strings. Other subclasses that rely on `Value` are unaffected by the widened access.